When the domain name has more than two labels, such as corp.contoso.com, the generated paths drop everything after the second label. The OU full path preview, the OU entry added to the list, the security group path preview and the user object path all come out as if the domain were "corp.contoso". Every label of the domain should show up in these paths. Otherwise the bulk CSV files point at the wrong directory location.

When the domain contains a dot, the code splits it on '.' into _domainObjectPath. It then builds _domainPath with a fixed format that uses only indexes 0 and 1, "DC={0},DC={1}". The OU full path text and the security group full path text also read exactly _domainObjectPath[0] and _domainObjectPath[1]. A two-label domain like contoso.com works, but a three-label domain loses its last component everywhere. The OU list entry and the user object full path probably both derive from _domainPath, so they are wrong as well.

The fix is to join all the split labels instead of indexing two of them. _domainPath becomes "DC=" plus the labels joined with ",DC=". The display strings join the labels with ",". I could add more format placeholders, but any fixed count only moves the limit, so a join over the array is the right shape. Two-label domains give exactly the same strings as before, so the existing expectations still hold. The guard on _domainObjectPath being non-null in the security group handler stays. I should still check whether any other place in the form indexes _domainObjectPath directly.

The tests should pin the three-label case in each area. For OUs, after switching to corp.contoso.com with parent "IT", the preview should read "IT,corp,contoso,com" and the second list item should end in "DC=corp,DC=contoso,DC=com". For security groups, typing a name should show "corp,contoso,com". For users, leaving the UPN field should set the object path to "DC=corp,DC=contoso,DC=com".